Several slot test classes carry their own private copies of the same betting and stopping helpers. These include a forced-role MAX BET, a single stop keyed by arrow name, and all three stops. There is also a small "put the machine in a state with its game counter" helper. The copies have drifted apart: they wait on different conditions and use different fixed waits. A change to how the machine accepts stops then has to be made in several places, and tests in different files quietly disagree about when a stop is legal. Every test should use one shared set of these helpers, and tests should keep asserting what they assert today.

Today the audio test class defines a static `Bet` that waits idle, forces the role and presses Space. It also has a static `Stop(p, key)` that steps the engine up to 3600 frames until input is unlocked, the machine is spinning, `stopInputAllowedAt` has passed and no reel is reverse-stop-blocked, then presses the named arrow key. `Stops` presses the three keys in turn. The bonus HUD tests have their own `Bet`, which instead waits 0.05 s and then spins until stops are allowed, plus a `Stops` that only waits for `inputLocked` and ends in `WaitIdle`. The effects tests' `Bet` waits a flat 0.3 s, and their `Stops` presses three keys with no waiting. An `Enter`/`InState` pair sets `currentState` and a counter field by reflection. Four versions of one idea means the tests do not agree on when a stop is taken.

The shared extension class already has `Bet(this Play, Role)` and `StopAll(this Play, bool idle)`, and `StopAll` holds the per-reel wait logic inline. I will pull that wait out into a public `Stop(this Play, int reel)`. It waits until the machine is spinning, not input-locked, past `stopInputAllowedAt`, and no reel (not just the one being stopped) is reverse-blocked, then presses the matching arrow. `StopAll` becomes a loop over `Stop`, keeping its tail wait on `isSpinning` and `waitingThirdReleaseResolve` and the optional `WaitIdle`. The `!gm` guard stays so that a scene change mid-sequence ends the wait instead of throwing.

The effects tests rely on a 0.3 s pause after the bet, and that pause is the window in which they check the maxBet sprite. So `Bet` gains an optional `then` command that it runs after Space, rather than each caller adding a `Do` afterwards. The state-plus-counter setter moves into the shared class as an extension on `GameManager`, so the audio tests' `InState` and the effects tests can both call it.

I considered making `Bet` always wait until stops are allowed, as the HUD version does. That would break the audio test that checks the BGM stops right on a ThreeChance bet, and the effects tests that read sprites during the lock. Waiting belongs in `Stop` instead. HUD callers that pressed LeftArrow straight after their `Bet` now call `p.Stop(0)`, which does the same wait, so their asserts keep their meaning.

There are edge cases. The audio helper's `Stops` never waited for idle, so those call sites become `StopAll(idle: false)`; in particular the ThreeChance test must not idle before its second `Bet`. The HUD loop used `Stops` with an idle wait, so it takes the default `StopAll()`. The ST test that breaks out of the loop once `pendingFreezeTiming` is "None" moves to a reel index loop. The effects CZ loop's bare key presses now wait per reel, which is stricter but should still suit a player-like sequence. The test that asserts every reel is reverse-blocked right after the bet is unaffected, because `Bet` does not wait.

Further files still need a look, since they probably carry their own copies too. Afterwards the existing tests are what pin it down. BGM fade volumes, the bgmST cut on the third stop under `stJustStarted`, the delayed freeze sound, the bonus HUD stop sprites, and the effects sprite patterns should all still hold with the shared helpers.